When a field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag. The resulting fragment is not well-formed XML. A missing value should instead produce an empty element for that field, so the output keeps the field order and count and can still be parsed.

In this class's XMLInnerText, each nullable field except the plugin takes the else branch when it is null. That branch appends a bare closing tag such as "</CommunicatieStatus>" with no opening tag, and the existing comment already says the text for the whole object is then not well-formed. The fix is to write the self-closing form, "<CommunicatieStatus/>", for CommunicatieStatus, StatusTekst and UitgebreideStatus. That keeps each field present and in order. I could skip null fields entirely, but that changes the element count, and readers may rely on position. An empty element also matches what other generated response classes in OBRIFEN need, and they carry the same pattern for fields like Transactiestatus, Praktijk and SessionId, so those classes need the same edit.

Escaping of values is a separate problem that I leave alone. The plugin that is not null-checked also stays as it is. A test should set each nullable field to null and check that the output, once wrapped in a root element, parses and contains the empty element for that field.